When the map is zoomed, the trigger-zone boxes and their labels drift away from the zones they mark, and some zones show or hide at the wrong moments as the view scrolls. The markers should sit exactly over their zones at every zoom level. They should also appear only when the zone is actually in the visible part of the map.

The marker update reads the origin through MapImage.TranslatePoint into TriggerBoxCanvas and takes the scale straight from MapScale.ScaleX. The canvas sits in the layer grid that is already zoomed by MapScale, together with the map, so the zoom is applied twice. Instead of hard-coding a factor, I'll measure it. I translate the map point (1,0) into canvas space and subtract the origin's X. That gives one map pixel in canvas units, however the layout transforms are stacked. It also keeps working if the canvas is later placed somewhere else. The change check against _zoneScale and _zoneOrigin still uses this measured value, so repositioning still runs only when something actually moved.

The visibility pass is a different case. rectView is in zoomed scroll pixels, so the zone bounds need MapScale there. Until now they borrowed s. I'll use ScaleX and ScaleY per axis rather than assuming they are equal. The Math.Max(1, …) floors stay so that tiny zones still intersect the view. The auto-tile overlay elsewhere drops its own MapScale-bound LayoutTransform for the same reason. A test should zoom to something other than 1 and check that a marker's canvas position matches the zone. It should also check that a zone just outside the scrolled view stays collapsed.